The elapsed-time formatter names its last component `Milliseconds`, but the value is really tenths of a second, a single digit from the counter's ten ticks per second. Readers and maintainers get misled. The variable should be renamed to match what it holds, and the output must not change.

The formatter splits `_Counter` into days, hours, minutes and seconds, using 864000, 36000, 600 and 10 as divisors. From those divisors the counter ticks ten times a second. What remains after subtracting the whole seconds is therefore 0 to 9, a count of tenths. The code still calls it `Milliseconds` and prints it with `{D1}`. The output is right, but anyone who changes the format or the divisors could easily "fix" it to three digits or divide by 1000. So I rename the variable to `Tenths` in its declaration and in both `string.Format` calls.

Changing the counter resolution to real milliseconds would be a behavior change, and that is out of scope. The format strings, arithmetic and the Days == 0 branch stay the same. A test should check that a counter such as 1 day plus 5 ticks formats with a single trailing tenths digit, just as it does today.